The managed PROPVARIANT does not match the native layout. On 32-bit the string pointer may sit at the wrong offset, and the struct is smaller than the native one on any platform. Default-property search values can be misread, or native code can write past the struct. It should match the native layout exactly.

Today PROPVARIANT declares only vt followed directly by pwszVal. Natively, vt is followed by three reserved 16-bit words, so the value union starts at offset 8 on both 32-bit and 64-bit. The union is also as wide as its largest member, a BLOB, which is a count plus a pointer. Our declaration places pwszVal by alignment alone, so on 32-bit it probably lands at offset 4. It also stops after one pointer, so anything that hands this struct to native code, such as PropVariantClear, can touch memory we never allocated. I'm spelling out the three reserved ushorts and a trailing IntPtr for the rest of the union. An explicit layout with FieldOffset would also work, but it needs per-platform offsets, which is clumsier than sequential fields.

The test should pin down that pwszVal is at offset 8 and that the total size is 8 + 2 * IntPtr.Size, which covers both bitnesses. Separately, the example program prints the results folder with Marshal.PtrToStringUni on the PIDL. I'd rather it ask the shell for the desktop-absolute parsing name through SHGetNameFromIDList, which needs a SIGDN value. That lets it drop its InteropServices import.